Several local variables in the interstitial video controller have names that don't say what they hold. There is `myAdvList`, a `path2` that is really the thumbnail image path, a misspelled `savedTimesSale`, and `md5` for the text that gets hashed rather than the hash itself. This makes the merge, caching, download, playback and success-report code harder to read and review. I want these locals renamed so each one describes its contents. Nothing should change in behaviour, file paths, posted form fields or the hash value sent to the server.

The class carries several local names that mislead the reader. When the fresh server data is merged with what is stored, a list named `myAdvList` collects the videos that survive. Some of them get `LastViewTime` copied over from the old entry, and the list then becomes `_Data.Videos`. In three places, the check for whether a video is on disk, the queueing of missing files with `FileDownloader.AddFile`, and the Android gallery registration, the thumbnail location lives in `path2`. It sits right beside `path` for the video file, so a reader has to work out which is which. The playback coroutine stores `Time.timeScale` in `savedTimesSale` before zeroing it for a realtime wait and then restores it. The success-report routine builds its input string in a variable called `md5` and then passes it to `GenerateMD5`, so the real digest ends up in `hash`. That makes the two easy to mix up.

There is no functional defect here. The cost is readability: this is exactly the code where a reviewer needs to tell the video path from the image path, and the hashed text from the digest. My plan is to rename locals only. `myAdvList` becomes `keptVideos`, every `path2` becomes `imagePath`, `savedTimesSale` becomes `savedTimeScale`, and `md5` becomes `hashText`. I am leaving `path` as it is. Once the other one is called `imagePath`, plain `path` reads clearly enough as the video, and renaming it too would spread the edit wider for little benefit.

I considered going further by fixing field and member names such as `SuccessVidoeIds`, or pulling the repeated `Utility.GetRootPath(video.Directory, video.ImageFileName)` call into a helper. Both are probably reachable from other code or tied to serialized data, so renaming them needs a separate look at every caller and at stored data. A helper would also change the structure, not just the naming. Keeping the change to method-local identifiers means nothing outside each method can observe it.

The edge cases are the ones renames usually hit. Every use of each old name inside its scope has to change together. In the hash routine, the `+=` concatenation order of the id, `_MarketMediaId` and `Security` must stay exactly the same, and the lowercase conversion of the result must stay. The explanatory comment above it already describes the concatenation, not the variable name, so it stays correct. `hash`, the form fields and the `vidid` value are untouched. In the playback coroutine, the restore has to read the same saved value that was captured before `Time.timeScale = 0`. The new names must also not shadow anything already in those scopes, and `keptVideos`, `imagePath`, `savedTimeScale` and `hashText` appear nowhere else in these methods.

No other file needs to change, since none of these names escape their methods. The project only has to compile cleanly afterwards.

Tests should confirm that behaviour is identical. After a merge, `_Data.Videos` should hold the same entries with the carried-over `LastViewTime`. The cached check should return true only when both the video and image files exist. Downloads should be queued for exactly the missing files. The time scale should be restored after playback. The digest posted for a given pending id, market media id and `Security` value should match the value produced before the rename.